The field that holds the shared footnote/endnote id counter in the note-reference writer has an unclear name, c_KLY. The doc comment has to explain what it is, and it sits next to other cryptic fields. The wanted outcome is a descriptive name that says it is the next id to hand out. Generated documents must not change: reference ids and stored note ids stay identical.

Today the method that writes a note reference run checks whether the note is an endnote. If so, it sets hasEndnotes and c_O7Z and adds the note to c_NSW keyed by c_KLY. Otherwise it sets hasFootnotes and c_N7Z and adds it to c_LSW under the same key. It then writes c_KLY.ToString() as the w:id attribute and increments c_KLY only after the reference and the stored note both carry that number. Since footnotes and endnotes share this one counter, ids stay unique across both parts, and Dictionary.Add would throw on a reused id. None of that is visible from the name, so I am renaming the counter to nextNoteId and updating the doc comment that mentions it.

This is meant to be a pure rename with the same order of operations. Renaming c_NSW, c_LSW, c_O7Z and c_N7Z in the same pass is tempting, but I am keeping the scope to the counter so the change stays easy to check. The field's declaration and any place that initializes or resets it probably live elsewhere, and every reference has to move with it. The compiler will catch any code reference I miss. A test should pin down that each w:id in the document body matches a note's id in the footnotes or endnotes part, that ids do not repeat across the two parts, and that consecutive notes get consecutive ids.